The update-check routine in the galnonia UI tracks two separate conditions with local booleans called `flag` and `flag2`. One means a newer main program is available and the other means the updater executable is missing or newer. Their names say nothing about which is which, so the later branches that prompt, relaunch or close are hard to follow and easy to mix up. The variables should have names that state their meaning. Behaviour must not change.

The routine reads UpdateList.xml into a DataSet and loops over its rows. It sets `flag2` when RalvaRen­Updater.exe under Application.StartupPath does not exist, or when the comparison comes back FileComparison.Newer for the updater entry. It sets `flag` when the main program entry is newer. After the loop it checks `flag || flag2` to decide whether to go on. Later, once the user answers Yes, it checks `flag2` to handle the updater and then `flag` to refresh and run the program update. Nothing is wrong with the logic. The problem is only that anyone reading the dialog and relaunch code has to trace back through the loop to learn which flag is which. That mix-up could easily cause a real bug later.

I'll rename `flag` to `bNewProgram` and `flag2` to `bNewUpdater`. The `b` prefix marks them as booleans, as the surrounding naming style seems to expect. I'm keeping the two separate booleans rather than folding them into an enum or a bitmask. Both conditions can be true together and the code tests them independently, so an enum would change the shape of the logic for no benefit. Every read and write must be renamed consistently: the declarations, the assignments in the loop, the combined check and the two branches after the Yes answer. Both variables are local to the method, so nothing outside needs to change. A test would only need to show that the program still builds and that an update run still prompts and acts exactly as before.